Under Mono, the on-call grid in frmOnCall gets stuck whenever a cell is edited. Marking the row dirty raises the same edit event again, and that loops. Editing and saving the on-call list needs to work on Mono without this re-entry. The row still has to be flagged so it gets saved.

Right now the cell-change handler skips header cells, where the row index is negative. For every other edit it sets the row's "IsDirty" cell to True unconditionally. That flag is the only way UpdateByRow knows to save the row. Under Mono, writing to that cell raises the same event again, and the handler writes the flag again. The result is recursion or a loop that never settles. The fix I want is to write the flag only when it isn't already True. The first edit still marks the row, and the re-raised event finds the flag set and stops.

I compare with True.Equals on the cell value rather than converting it. The value may be Nothing or DBNull before the first edit, and a direct CBool would throw on DBNull. A test should open the on-call screen from sales and marketing, edit a row, and save it. It should confirm the row is persisted and that the handler doesn't re-enter.